After going online more than once (reconnecting over serial or over UDP), the online polling runs more and more often. Incoming serial data is also handled several times over. The cause is that handlers pile up with each reconnect. Each connect should leave exactly one active handler, so polling frequency and data handling stay correct no matter how many times the user reconnects.

The connect paths subscribe with += every time they run. In the serial branch, when the port was closed it is opened and recive_port is attached to DataReceived. Then dispatcherTimer_Tick_onlnie is attached to dispatcherTimer_online.Tick before the interval is set to 20 ms and the timer starts. The UDP branch creates a socket, calls ip_get_config, and attaches the same tick handler with a 10 ms interval. dispatcherTimer_online is probably a long-lived field. C# events do not deduplicate, so each reconnect adds another copy, and every tick fires the online handler N times. Reopening the port stacks recive_port the same way.

The smallest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached is a no-op, so the first connect still works. I prefer this to tracking a "subscribed" flag or moving the subscriptions into the constructor, because it keeps each path self-contained and does not reorder startup. The other window that attaches the same tick handler on its UDP path needs the same guard. A test should connect, disconnect and reconnect several times, then assert that one tick runs the handler once and that one received serial frame is processed once.